The demo ad script mishandles repeated ad requests. Asking for a banner again leaves the old banner alive, and asking for an interstitial again drops the old one without releasing it, so native ads pile up. The top-right banner also comes out far too small, because its size is given in inches where the ad system expects density-independent pixels. Each new request should replace the previous ad cleanly, and the banner should fill the intended half-width by fifth-height area.

The banner request builds a new BannerView with an AdSize of Screen.width * 0.5f / Screen.dpi by Screen.height * .2f / Screen.dpi, rounded. That gives inches, so the result is a single-digit size. AdSize expects density-independent pixels, which run 160 to the inch, so I multiply by 160 before dividing by dpi. The rounding via Mathf.RoundToInt stays. Both the banner and interstitial requests also overwrite their field without releasing what was there, and the interstitial comment even says it just drops the reference. Native ad objects are not freed by garbage collection alone, so I call Destroy on the existing instance, guarded by a null check for the first call, before creating the replacement. I am not trying to reuse the existing objects, because the ad unit id and size are decided per call.

The menu test's expected ad log needs a creation entry for the banner with its computed size and TopRight position. It should also pin down that a banner destroy shows up in the right order. It is probably worth checking whether the rewarded video path has the same leak.